Visitor animations built through DynamicVisitorAnimation need to accept one more piece of configuration, and it has to be settable per animation. The angry and angry-leaving tracks do not use it and should keep behaving exactly as they do now once the constructor takes it.

In SetAngryAnimation and SetAngryMoveAnimation, the code builds a VisitorAnimationPlayer from the given animation names and the animator. It wraps that player in a DynamicVisitorAnimation whose first argument is null, then puts the result into a named VisitorAnimationTrack, "angryTrack" or "leaveKitchenAngryTrack". DynamicVisitorAnimation's constructor is gaining a third parameter elsewhere, so these call sites stop compiling until they pass something for it. For these two angry tracks I pass null. That matches how the first argument is already left null here, and it probably means "no extra behaviour" for them.

I could give the new parameter a default value instead of touching the callers. Passing it explicitly keeps every construction site visible when the signature changes, so I'm not doing that. Other places that construct DynamicVisitorAnimation need the same update, and I still need to check them. The constructor has to handle a null third argument without throwing. A test should check that both angry tracks still play their animations when that argument is null.